The test fixture and the example program are tied to the concrete UnitOfWork class. Fixture.Create returns UnitOfWork, and both seed their data with a single multi-entity Add call. Both should work through the IUnitOfWork interface, using only what that interface offers, so that the tests and the sample exercise the same contract callers are meant to program against. The seeded teams and players must stay exactly the same.

Right now Fixture.Create builds a UnitOfWork over a LightSpeedContext with the chosen DataProvider, defaulting to SqlServer2005. It returns the concrete type and seeds three teams and five players through one variadic Add(reds, blues, greens, ...). The example's Main does the same with two customers and three orders. That multi-argument overload is probably a convenience on the class rather than part of IUnitOfWork, so neither caller can be switched to the interface as it stands. I want the return type and the local variables typed as IUnitOfWork. Each entity then goes in through a single-entity Add call.

I could add a params overload or an extension method so the call sites barely change. That would widen the surface just to keep two setup blocks short, though, and the point is to lean on the plain contract. So I'm putting the existing entities into an Entity[] literal and looping over it. The insertion order stays reds, blues, greens, then the players, so anything that depends on add order keeps behaving the same. Tests that call Fixture.Create and use UnitOfWork-only members will break, so I still need to check them. A test should confirm that the fixture still yields five players across three teams with their team links intact, and that Query<Order>() in the example still returns the three orders.